When a MultiMove path is generated for a robot whose parent mechanism is not a positioning system, points after the first are computed against a stale work-object frame. Also, after the active work object error, path edits stop being tracked. Both should behave correctly.

In the branch for a parent mechanism that is not a RobotPositioningSystem, the loop builds each move instruction and adds it to path.Instructions. However, fromWobjmatrix is never advanced to the target frame of the point just processed, so every following point is transformed from an outdated frame. The fix is to assign moveData.Frame_ToPoint to fromWobjmatrix at the end of each iteration. The RobotPositioningSystem branch may already do something similar, and that needs a check. Doing the update at the end of the iteration keeps the first point using the initial frame.

Separately, when the active work object check fails, the code logs ERROR_ACTIVE_WOBJ and returns early. Path event listening was probably switched off earlier in the method, so this return leaves it off. I call ListenToPathEvents(true) before returning so the early exit leaves the same state as the normal exit. A test should cover a path of three or more points with correct frame chaining, and event handling that still works after the error path.